Two context-node classes free native string memory on dispose but keep the old pointer or handle afterward. If cleanup runs a second time, for example an explicit Dispose followed by another cleanup path, the same buffer is freed twice. Cleanup should be idempotent.

In char_context_node, Cleanup calls NativeModule.DeleteCharArray(_ptr) and then GC.KeepAlive(this), but _ptr keeps its old value, and the doc comment even says the dispose paths never null it. In wchar_context_node, FreeString checks _ip against IntPtr.Zero before Marshal.FreeHGlobal, but nothing resets _ip afterward. That zero guard only works if something clears the handle. So a second call, probably from a finalizer after an explicit Dispose, passes a dangling pointer back to the native free. The simplest fix is to clear the field right after the free in both places: set _ptr to null and _ip to IntPtr.Zero. I'm choosing this over adding a separate disposed flag because the wchar path already uses the zero check. The doc comments need updating to match.

For the char path, I still need to check that DeleteCharArray accepts null, since Cleanup does not check before calling it. Clearing the field still stops a second free of the same buffer. A test should call dispose twice on each node, then check that the field is null or zero and that nothing fails on the second call.